Several test classes each carry their own small helper for reaching what the main window shows in its content area. The reports tests have one, the start tests have a slightly different one, and the barcode tests and another class spell out the same toolStripContainer lookup inline. Each variant has its own assertion behaviour. I want one shared way in the common test helpers to get the content controls and the single expected panel of a given type, and every test class should use it. Then the lookup and its checks live in one place and read the same everywhere.

Right now the reports tests define a private Obsah that returns the ContentPanel.Controls of the form's "toolStripContainer", obtained through Ui.Pole. Text then asserts there is exactly one control and that it is a UCFastReport. The start tests have their own Obsah, which already does Assert.Single over the controls and returns a Control, and its callers then do Assert.IsType. The barcode tests have a private Panel<T> that combines both steps. One other class does the same lookup inline inside its Panel<T>(form, handler) helper. That makes four copies of one path into the form's private field. They also disagree on whether "Obsah" means the whole collection or the single control.

I am moving two helpers into the shared Ui class. The first is Obsah(MainForm), which returns the whole ControlCollection. The second is Panel<T>(MainForm), constrained to Control, which returns Assert.IsType<T>(Assert.Single(Obsah(form))). I keep both because the call sites need both. Some tests in this file only need to compare or scan the collection. They grab the first control before an action and check with Assert.Same that it is still the only one afterwards, or they use Assert.DoesNotContain to check that no UCFastReport appeared after a cancelled dialog. Those checks can't go through Panel<T>, because Panel asserts a type and DoesNotContain needs the whole collection. I considered a single helper returning the lone control, like the start tests' version, but it would not serve the collection-level assertions.

Inside this file, Text becomes a call to Ui.Panel<UCFastReport>(form). The "pred" captures and the Assert.Same/Assert.Single pairs switch to Ui.Obsah, and the cancel loop's DoesNotContain does the same. I delete the local Obsah. The name Obsah now means the collection everywhere, so I need to keep that meaning consistent in the start tests. Their assertions become Ui.Panel<NapovedaPanel>, Ui.Panel<OSchuziPanel> and Ui.Panel<VlastniciPanel>, which keeps both the single-control check and the type check. The barcode tests call Ui.Panel directly. The handler-taking Panel in the remaining class stays, but its body becomes a click followed by Ui.Panel<T>.

One subtlety is that Assert.IsType is exact-type, not assignable-type. Every existing use already relied on that, so behaviour does not change. In the start tests the type check moves inside a helper whose return value is ignored, and that is fine because the assertion still throws. For Obsah(form)[0], indexing an empty collection would throw rather than fail an assertion. That was already true before and only matters if the window starts with nothing shown.

This is a test-only refactor, so there is no new behaviour to test. The existing tests are the check. They should still pass, with failures surfacing at the same assertions. I'll run the reports, start and barcode suites and the fourth class. I'll also look for any remaining direct "toolStripContainer" lookups in the test project that could use the shared helpers.